The label definition editor in the label tools has no automated coverage in the test host. Three paths are unchecked: the GB_LABEL_LABELDEF command applied to a label, the "NORLAVAN Label Definition Editor/Change applied Label Definition" entry in a label form's menu, and applying a chosen definition. Applying a definition should store its id on each selected label and also store the text that the definition's select statement returns for the label's parent. I want tests that pin down all three. Then regressions in validation, in opening the editor, or in writing the label text show up without a manual check in Map.

The test fixture builds a small SQLite document. WA_PIPE holds one linestring with FID 20. WA_PIPE_TBL holds two labels, 10 and 11, both pointing to parent 20. The label table has only geometry, parent, orientation and the two alignment columns. The existing tests drive the orientation tools through session.Execute and read the result back with Label and Orientation. The label definition editor writes two more attributes, LABEL_DEF_ID and LABEL_TEXT. It probably needs them present on the feature class, or it fails before it does anything. So the first step is to widen the fixture: add an integer LABEL_DEF_ID and a text LABEL_TEXT column to WA_PIPE_TBL. SQLite requires the value count in each INSERT row to match the column count, so both existing rows get explicit NULLs for the new columns. Being nullable, the new columns should not affect the orientation tests.

The first new test covers the command path with no definition selected. Running "GB_LABEL_LABELDEF 10 applyButton" presses apply on an empty grid. I expect the editor's settings check to write "The check of the settings yielded the following errors." to the output. Label 10's LABEL_DEF_ID must still be DBNull afterwards. That proves validation blocks the write and does not store a partial result.

The second test covers the form menu. I open the WA_PIPE_TBL dialog with session.ShowForm, pass a LabelEditDefPlugIn as the dialog plug-in and records 10 and 11 as the form's records, and script the menu path followed by cancelButton. The output should contain the line reporting that the "Edit Label Definition" window was cancelled. That is enough to show the menu entry exists, opens the right window on the form's records, and closes cleanly. Any DB change on cancel belongs in a separate test.

The third test covers a real apply, and it is the hard one. The scripted input only presses named buttons, so it cannot put a LabelDef object into the grid. I therefore construct DialogEditLabelDef directly on the document with the two labels. I register a LabelDef with id 7 on WA_PIPE whose SelectStatement concatenates 'DN ' with the parent FID through $id. Then I set row 0, column 1 of dataGridOptions to that definition. To press apply I could call PerformClick, but the dialog is never shown. Its buttons are therefore probably not visible, and PerformClick would silently do nothing. Instead I invoke Control.OnClick through reflection, which raises Click regardless of visibility. I then assert that DialogResult is OK. Both labels must end with LABEL_DEF_ID 7 and LABEL_TEXT "DN 20". I check this by concatenating the two ValueStrings and comparing against "7 DN 20" for each label. That pins down two things: $id is replaced by the parent's FID (20), not the label's own FID, and every selected label is written, not just the first.

The edge cases that matter are an empty selection in the grid, cancel from the form, and several labels sharing one parent. If $id were resolved per label rather than per parent, the select statement would match no row in WA_PIPE, which holds only FID 20. The shared-parent assertion would catch that.

No production code should need to change for these tests. The test file needs System.Windows.Forms for DataGridView, DialogResult and Control. It needs Autodesk.Map.IM.Forms for DialogPlugIn, and the EditLabelDef namespace for the dialog class.